The drawing fields of the partial gameSystem class (camera table, the per-request draw buffers, the font table and the clip save slots) are declared but never given arrays. Any code that indexes them fails with a null reference. They need to start out as usable arrays.

Right now gcam_tbl, req_tno, req_vert, req_uv, req_col, req_vcnt, req_flg, tex_font_res and save_clip are bare declarations. Because nothing allocates them, the first write into a draw request slot or a camera entry throws. The other partial pieces of gameSystem are also getting field initializers (cam_flush_*, ask_str2, bt_map_kousei_dat). So I want to do the same thing here and keep it consistent, rather than add an allocation step to some init routine. An init routine could run too late or be skipped on some code path. An inline initializer exists as soon as the object is constructed.

The sizes are 8 cameras, 5000 request slots per buffer, 1 font and 10 clip slots. Those should match whatever limits the request-adding code checks. I still need to look at those bounds so that a full queue cannot index past 4999. The jagged arrays (req_vert, req_uv, req_col, save_clip) get only their outer array here. The inner arrays are presumably filled per request, and that is also worth checking. A test should construct gameSystem, add a draw request, and confirm that nothing throws and the slot holds the data.